ProjetSignature no longer compiles: InitialiserSeanceADistanceAsync and the local-database purge entry point are each defined in two partial files of the class. The build should succeed with one live definition of each, and callers should see the same behaviour.

ProjetSignature is a partial class split over several files. In this one, InitialiserSeanceADistanceAsync wraps an InitialiserSeanceADistanceController. The purge method, with its note that the view model outlives the controller, wraps a PurgeLocalDatabaseController built with the progression and true. Each member also exists in another part of the class, ProjetSignature.11.cs and ProjetSignature.cs respectively, so the compiler rejects them as duplicates. I could delete the copies here or rename them, but renaming leaves two entry points that can drift apart. Instead I wrap each copy in an #if DOUBLON block and note which file keeps the live version. The text stays easy to compare or restore. This only works if DOUBLON is never defined in any build configuration, which still needs a look.

The real risk is that the kept copies differ. Before I rely on them, I have to confirm they have the same signatures and still create their controllers the same way. For the purge, that means the progression argument and the true flag. It also means the using-block disposal, so the controller is disposed before the view model. Other members of this class may be duplicated the same way, so I should scan the rest of it. The controllers coming in alongside this, such as GetEtatSeanceADistanceController, call back into ProjetSignature methods, so every one of those targets has to end up defined exactly once. A test should pin down three things: the solution builds, InitialiserSeanceADistanceAsync runs its controller once, and the purge still reports progression and completes.